The Contact class has some awkward local code. Clone creates a new Contact, assigns it to a variable, reassigns that variable to the result of Copy, and then returns it. The search method collects its results in a local named Array, which reads like the framework type. Both should be tidied so they read clearly. Behaviour must stay exactly as it is now.

Today Contact.Clone builds a new Contact in c, reassigns c to Copy(c), and returns c. Its summary comment has to explain that Copy fills and returns the instance it is given. Because Copy returns the instance it is handed, the temporary variable adds nothing. Returning Copy(new Contact()) directly does the same work, and I will shorten the comment to match. The sibling Clone methods on Sale and InventoryItem have the same shape, so I am probably giving them the same one-line form for consistency. The search routine fills an ArrayList called Array. That name collides in the reader's mind with System.Array, so I will call it contacts.

These are pure renames and restructurings. The queries, the parameters, the SetMaxResults(100) cap, the Deleted = 0 filter, the FileAs ordering and the session.Close call all stay as they are. I will not touch any of them. A test should pin down two things. Clone must return a distinct Contact whose fields equal the source's. The search must still return the same Contact objects, in the same order, as before.